Several comments in the scene tests say more than they should. Some spell out numbers that the assertions already check, and some describe how things work inside the game rather than what the test expects. Comments like these go out of date as soon as the tuning or the scene changes. Each comment should state only what the next assertion checks, briefly, so the tests stay easy to read and keep.

In SceneJobs, three comments carry more than the checks beneath them. The drop-the-map comment names the backpack, even though the steps already show it by pressing Slot 1 and then Drop. The pinch comment restates "raises the zoom by 0.1 (the height by 1.5)" and then adds a clause about holding the fingers still. The Cave Label comment explains that "Cave" stretches the middle to 2.2, but no assertion checks 2.2. The asserts only pin the left piece at -1.6 and, after "Cave 2", the middle at 2.8. A comment that gives an unchecked number can go stale without any test failing.

I will trim each comment to the intent of its test. The map one becomes "Dropped, the map takes its button with it." The pinch one becomes a short sentence giving 0.1 zoom, 1.5 height, and nothing more while held. The 1.5 stays because the Assert.Equal on height + 1.5f checks it. The label one says only that it is laid out from the start, as the saved scene is. No code or assertions change here, and the other test classes are being tidied too, with some of their code and assertions rewritten as well.